The xLua wrapper classes for StringUtils, BitUtils, SpriteCache, GameGM_Log and others are hard to read and review. Registration repeats the same pattern for every function: a copy of the state pointer, a hard-coded stack index such as -4, a name variable, and a temporary delegate that duplicates the cached static field. Several classes also have empty constructors, and the FillStr overload branches use numbered locals like content2 and s3. I want these wrappers to be short and readable, with meaningful index names, and with exactly the same behaviour when they are registered and called from Lua.

Today, StringUtilsWrap.__Register builds the class table with a verbose sequence for each static method. It copies L into L2 through L9, stores -4 in index through index7, stores the method name in a local, and declares a function local. It then either creates the delegate and stores it in the static field, or reads the field back, and finally passes those locals to Utils.RegisterFunc. The constants and UnderlyingSystemType are registered with a literal -4 as well. Nothing here is wrong in behaviour. The problem is noise: seven nearly identical blocks, each about twelve lines long, in which the one meaningful fact (which cached delegate goes under which name into the class table) is hard to see.

The caching still matters, because native Lua keeps a pointer to each delegate and a collected delegate would leave a dangling callback. So I keep the static fields and the null check, and let the field itself be the single source of truth. The check assigns the field if it is null, and then the field is passed straight to RegisterFunc. That removes the else branch and the temporary, and makes no difference to the delegate that reaches native code. I prefer this to collapsing everything into a helper or a loop over a name-to-delegate table. A helper would have to take the field by ref, and that hides which field is cached. A flat sequence also matches how the sibling wrappers are laid out, so the same reshaping can be applied to BitUtilsWrap, SpriteCacheWrap and GameGM_LogWrap without changing anything else.

The magic -4 is the class table position that BeginClassRegister leaves on the stack. In the object-register phase, -3, -2 and -1 are the method, getter and setter tables. I want to use the named index constants on Utils instead: CLS_IDX here, and METHOD_IDX and GETTER_IDX in SpriteCacheWrap. I need to confirm that these resolve to exactly -4, -3, -2 and -1, because a mismatch would silently put functions into the wrong table. The slot count of 10 passed to BeginClassRegister stays as it is, since the seven functions, two ARABIC_TO_CHINESE constants and UnderlyingSystemType are all still registered.

Removing the empty public constructor is only safe if no other constructor is declared in the class. In that case the compiler supplies the same public parameterless one, and I need to check that for each wrapper I touch. In the FillStr overload dispatch, I rename num to gen_param_count and drop the numeric suffixes, so that each branch uses content, length, fillChar and s. Sibling blocks in C# may reuse names. However, a nested block may not redeclare a local from an enclosing scope, so I have to make sure that none of content, length, fillChar or s is declared in the surrounding method body outside the branches.

Other wrappers need the same treatment: BitUtilsWrap, which currently uses the (x = field) == null idiom, SpriteCacheWrap, GameGM_LogWrap, and probably a few more generated in the same style. Each needs the same check on its constructor and indices.

A test should register these types into a fresh Lua state and then call each function. From Lua it should call StringUtils.Format, NumberToString, ArabicToChinese, FillStr, Number2Text, BytesToString and PrintBytes. It should read ARABIC_TO_CHINESE_1 and ARABIC_TO_CHINESE_2 and check that they are 1 and 2, and check that UnderlyingSystemType is the StringUtils type. FillStr should be called with one, two and three arguments, expecting padding to length 2 with "0", then the given length with "0", then the given fill character, always at the start. Registering a second Lua state should also work and reuse the same cached delegates.